JumperBullet keeps its "already damaged the player" state in a field named `odd`, and its comments call it "the odd flag." The name says nothing about what the flag does, so anyone reading the one-shot damage logic or the pool reset in Launch has to work out its purpose. The field and its comments should name what it tracks. Behaviour must not change.

Today, Update checks whether the bullet is near LevelManager.Instance.LevelCenter, closer than ValueTable.GetFloat(5316). If `odd` is false, it calls PlayerHealth.TakeDamage and then sets `odd` from ValueTable.GetInt(5324). After that it calls ReturnToPool either way. Launch sets `odd` again from ValueTable.GetInt(5332), and the comment explains that this reset lets a pooled bullet hurt again. So the flag means "this bullet has already hit." I'll call it `hasHit`, which matches the other pooled-turret cleanups that give fields names by role, such as nearestDistance and remainingShots.

This is a pure rename of a private field. Nothing outside the class can reference it, so no other file needs to change. I'll rename the field, each read and write, the class summary, the "Odd flag" comments, and the note in Launch. I'm deliberately leaving the ValueTable lookups and their indices alone. Inlining literal booleans would look cleaner, but it would change where the values come from and is outside this task. There's no new behaviour to test. A check that a bullet damages the player once per Launch, including after it is reused from the pool, would confirm that nothing shifted.